Across the BillCommon test suite, the test data carries a "G2" prefix on its identifying values. Recording-integration brand names are written as "G2录音34", extension numbers as "G2E2001" and "G2I32", subfield IDs as "G2SF", area codes as "G2A1", and call numbers as "G2N23". The prefix means nothing in the domain. It clutters the fixtures and makes the values look unlike real data. The tests should use plain, domain-looking values instead, such as "录音34", "E2001" and "SF". What each test checks must stay exactly the same.

Right now the recording-integration CRUD test clears the table with service.Delete(""). It then adds an integration named "G2录音34" and reads it back through GetModel, GetDataTable and GetObject, with GetDataTable and one GetObject call filtered by BrandName='G2录音34'. Next it updates to "G2录音34b" and finally deletes by that name. The empty-field test does the same with "G2录音34-empty" to confirm that empty strings are stored as DBNull. The prefix has no role in any of these assertions. It is only part of a string that is written and then matched again.

The fix is mechanical: drop "G2" everywhere it appears. The catch is that every literal has to change together with the filter strings that match it. If NewIntegration gets "录音34" while a where clause still says BrandName='G2录音34', GetDataTable returns no rows and Assert.Single fails. It also matters that the names keep a unique suffix. "录音34", "录音34b" and "录音34-empty" still differ from each other, so the lookup and delete filters still hit exactly one row each. An alternative would be to move each name into a local variable and interpolate it into the filters. That would be a larger restyle and would break with the inline literal style used across these files, so I keep the literals and rewrite them by hand.

The other test files need the same pass. That covers ExtensionNum values such as "G2I32", "G2E" + employeeID and "G2E23-empty", SubfieldID values "G2SF" and "G2SF25", Area codes "G2A1" and "G2A2", and CallNumber values "G2N23" and "G2N24A". The area test has an ordering assertion that expects "A2" before "A1" in the grouped table. That grouping should still behave the same once the prefix is gone, but I need to check the row order again. The same goes for the "未知" row, which never had a prefix, to be sure it still sorts where the assertion expects. Anything else in the project that searches for "G2"-prefixed test data probably needs a look as well.

No new test is needed. The existing assertions should pass unchanged: the Add/Update/Delete return codes, the field values, Assert.Single on the brand filter, the DBNull checks and the final Assert.Null(GetModel()). If they do, every filter was updated consistently.